The SDK still declares and imports its code under the old Brimerel.Chromeleon.Sdk namespaces while the product and its data layer use the Torrerix name. The SDK namespaces should read Brimerel.Torrerix.Sdk throughout so names are consistent and callers reference one product name.

This collection class sits in Brimerel.Chromeleon.Sdk.Types.Collections. It imports the Chromeleon SDK's Common.Collections, Data.Collections, Interfaces.Types, Interfaces.Types.Collections and Utilities namespaces next to Mivotor.Torrerix.Data. The rename moves all of them to Brimerel.Torrerix.Sdk, the same move the sibling collection and data files are making. A namespace change that only half-lands will not compile, so every file in the SDK has to change together. Anything outside that refers to the old names, such as XML doc cref strings, also has to be updated.

The name ICustomField is the risky part. Both Mivotor.Torrerix.Data and the SDK's Interfaces.Types namespace define an ICustomField. With both imported, an unqualified use is probably ambiguous or binds to the wrong one. This class works against the data-layer field, so I pin ICustomField to Mivotor.Torrerix.Data with a using alias. The sibling files already use this alias approach. Fully qualifying every use would also work, but it adds more noise. The check is that the whole solution builds, and ideally a reflection test asserts that the public SDK types live under Brimerel.Torrerix.Sdk.